Several read methods in the RPMS real-properties data class, and the bulk Delete, still throw NotImplementedException. Any screen or report that lists properties, filters them by kind, looks up an assessment by ARP number, finds the assessment with the highest assessed value, fetches the land view record, or lists assessments by barangay, actual use code and GR year fails at once. Deleting several properties at the same time fails too. These methods should return real data from the existing views. A multi-property delete should be all-or-nothing, so a failure never leaves a partial deletion.

Right now GetRecords, GetViewProprtyAssmentRecordByArpNo, GetRecordsByKind, GetActualUseHigherAssessedValue, GetViewLandRecordByLandPropertiesId, GetViewRecordsOfAssessment and Delete(List<RealPropertiesModel>) do nothing but throw NotImplementedException. Nearby methods are already built, such as the single-id paths that call _dbGenericCommands.ExecuteNonQuery with an object[][] of name, DbType and value. So the fix is to write these stubs in that same parameterised style, not to invent a new access pattern. The class probably already holds the view names viewRealProperties and viewPropertyAssessment, a FirstRowToDictionary helper, and a _landProperties collaborator. I still need to confirm each of those before I rely on it.

The DataTable methods map directly onto _dbGenericCommands. GetRecords is a plain SELECT over viewRealProperties through Fill. GetRecordsByKind filters on property_kind. The char has to become a string before it goes in as DbType.String, so the comparison matches the column text. GetViewRecordsOfAssessment filters viewPropertyAssessment on barangays_id, actual_use_codes_id and gryear through FillWithParameters. The DbTypes should follow the C# argument types: Int16 for barangay and year, SByte for the actual use code. Otherwise the provider may coerce them in odd ways.

The dictionary methods go through ExecuteReader and FirstRowToDictionary. The ARP lookup matches complete_arp_no. GetActualUseHigherAssessedValue filters on real_properties_id, orders by assessed_value descending and takes one row with LIMIT 1. That syntax probably fits the backend, since it is likely MySQL given the SByte type, but I should check that first. When several rows tie on the top value, which row comes back is undefined. When the property has no assessments, the result should be an empty dictionary, not an exception, and I'll note that in the XML doc. GetViewLandRecordByLandPropertiesId should simply hand off to _landProperties.GetViewRecordByLandPropertiesId, so this class doesn't copy the land query.

For Delete over a list I could build one DELETE ... WHERE id IN (...). But the single Delete(int) may carry its own rules, such as related rows or cancellation, so I would rather reuse it. To keep the batch atomic, each call runs inside a TransactionScope, and Complete is called only after the loop. If any delete throws, the scope is disposed without completing, the whole batch rolls back, and the exception propagates. The method therefore returns true whenever nothing is thrown. The boolean results of the individual deletes are ignored, which the doc comment should say plainly. An empty list just commits nothing and returns true. I also need to check that the connection handling in _dbGenericCommands enlists in an ambient transaction, or the scope will not protect anything.

Tests should pin down a few things: GetRecordsByKind returns only rows of the given kind, the ARP lookup returns an empty dictionary for an unknown number, the highest-assessed-value method returns the top row and an empty dictionary when none exist, and the three-way assessment filter excludes rows that differ on any single key. For Delete, a test should force one id in the batch to fail and check that none of the earlier rows were removed.